In the camera/microscope control panel, asking for a new Z (focus) position does nothing. The Z-position command can be invoked and writes "Change Z Location." to the debug audit log, but the stage never moves, and any value supplied with the request is ignored. Users who type or pick a Z value expect the connected microscope's Z stage to go to that absolute position, the same way the XY controls already move the XY stage. Separately, the XY-stage generation command is registered under a name that does not match its property, unlike most neighbouring commands.

Today `ChangeZPositionCommand` is built with a lambda that throws away its parameter and calls a parameterless `ChangeZPosition()`. That method returns early when `ConnectedMicroscope?.ZStage` is null. Otherwise it writes a debug audit entry and stops there. So the command is enabled whenever a Z stage exists, yet executing it has no effect on the hardware. By contrast, `ChangeXYPositionCommand` passes its argument into `ChangeXYPosition(ex)`. The Z path is simply unfinished: the value the view binds as the command parameter never reaches the stage.

The fix is to follow the XY pattern. I forward the command parameter into `ChangeZPosition`, which now takes an `object`. After the existing log line it hands the value to `ConnectedMicroscope.ZStage.SetAbsZPosition`. I could instead read the target from a bound view-model property, but the XY command already works through the command parameter. Keeping Z consistent with it means the view can pass the value directly, without adding more state to this view model. Passing the raw object through means the stage method deals with parsing or conversion. I still need to confirm that `SetAbsZPosition` accepts an `object`, and what it does with a string from a text box compared with a numeric value.

Edge cases: the parameter can be null, for example when the binding is not yet resolved or the field is empty. I extend the early return so a null value does nothing rather than sending a bogus move. The null-stage guard stays where it is. `CanExecute` already checks `ConnectedMicroscope?.ZStage != null`, but the method keeps its own check, since the microscope could disconnect between the can-execute evaluation and execution. Out-of-range or unparsable values are left to the stage implementation. That probably deserves a look so a bad entry fails cleanly instead of throwing inside the command.

While I'm here, `GenerateXyStagesCommand` is registered with the literal "GenerateXyStages", which does not match its property name. I switch it to `nameof(GenerateXyStagesCommand)`, as the newer commands around it do. Any `Loggable` attribute or lookup keyed on the old string would need checking. The XAML binding for the Z control must also pass a `CommandParameter`; if it currently binds without one, the null guard means nothing happens, so the view probably needs updating too.

A test should execute `ChangeZPositionCommand` with a value against a fake Z stage and assert that `SetAbsZPosition` receives exactly that value. It should also check that a null parameter does not call the stage, and that with no Z stage the command cannot execute and does not throw.